Several round-flow bugs leave the game stuck or wrong. Right-clicking a group spot such as a rank does nothing, so its cards cannot be cleared and refunded the way a single card can. If the Spine target spin stops on the null slot (-1), the round never ends: the board stays locked and no "Game Over" appears. A frame hitch that carries the spin past its end also leaves it unfinished. Pressing rebet while the coin counter is still counting up after a take can leave the wrong balance. Each case should end cleanly, and tests should guard these behaviours.

Today a right click on a spot goes through OnPointerDown, which clears the spot only when betAmount > 0 and the bet button is interactable. A group spot such as RankQ places chips on its target cards rather than on itself, so its own betAmount is probably zero, and the right click is silently dropped. The special spot's isSpecialBet flag should let it through, so ClearThisBet removes the chips on its targets. My test bets 10 on RankQ and 10 on CardKS, then right-clicks RankQ. It checks that CardQS and CardQH lose their chipBackground, that CardKS still holds 10, that the total is 10, and that the coins are the start value less 10. Clearing afterwards must bring the coins back to the start value, which shows the refund was exact.

The spin has two separate ways to hang. In StopAnimationAt100Percent the loop runs only while the track is not IsComplete, and completion is taken at 99% of the duration. If one long frame moves TrackTime from below 99% to past the end, the track reports IsComplete before the loop checks again. The loop then exits without calling the stop and result handling, so isWinAnimCompleted stays false for good. I would rather keep looping while the entry exists and let the 99% test fire once the ratio passes it. That covers the overshoot without a second code path. Checking IsComplete as an extra condition would also work, but it duplicates the handler call.

The second hang is the null slot. When Score == -1, the handler logs and returns early. The timer, history, targetAnimation reset and isWinAnimCompleted are all left as they were, so the board never unlocks. A -1 result is just a loss, so it should run the same tail as any loss and not return early. Related to this, PlayTargetAnimation clears isWinAnimCompleted before it checks for an empty animation name. A call with no target would then flip the flag and never set it back, so the reset belongs after that guard. While I am in the loss branch, the lose sound should be skipped on isExeBuild, and the Roulette loss branch should match.

No scene holds this spin controller, so the tests build one. They create a GameObject with SpineFunTargetControlle and attach a SkeletonGraphic as spineAnimation. They wait briefly so the component initialises, then set targetAnimation. For "-1", the test asserts that CardKS is locked right after PlayTargetAnimation. Within 6 seconds isWinAnimCompleted must turn true. After that, targetAnimation must be empty, CardKS and m_BetButton must be interactable again, and the bottom message must read "Game Over". For the hitch, the test waits until TrackTime reaches 95% of the duration, then blocks the thread for 250 ms so the next frame jumps past the end. It then asserts that the track IsComplete and that the spin still ended.

The rebet case is timing-sensitive. After a win is taken, PlayerData already holds the new Balance while the displayed m_Coins is still counting toward it. A rebet made at that moment probably has its deduction overwritten when the count-up lands on the taken value. The test waits for exactly that window, with the stored total equal to Balance and the text different from it. It then presses rebet and checks the bet total of 80. After 1.5 s the display must show Balance less 80. Which code owns the count-up still needs a look before I settle the fix there.

I also want to check the nearby edits that go with this work: the `< 1` bet threshold, the close button going non-interactable after a hold, and the max-bet message timer. They do not need new tests here, but they must not break the existing ones.